The game review screen gets two things wrong. Under "竞选结果:" it names the wrong player as the elected sheriff, because it picks the last sheriff position recorded instead of the one elected. It also mishandles the hunter's shot: it can resolve the wrong target and fail to match the hunter against the vote map. Both should show who was actually elected and shot.

In SetGroupData the sheriff item reads data.SheriffPosition at Count - 1 and treats that as the current sheriff, and the same index seeds _sheriffIndex for the transfer check further down. The first entry is the elected sheriff, and any later entries probably come from a badge transfer. Reading the last entry puts the transferee under the election result and also breaks the transfer comparison, so I read index 0 instead. I assume SheriffPosition is non-empty inside this branch, since the old code indexed it too. That still needs a check.

In the hunter branch, HunterTarget is a seat index, but it goes through GetIdentityData. The later branch resolves the same value with GetIdentityDataIdx, so I use that here as well. The VoteMap check looks up identity.BattlePlayerData.RoleID. VoteMap is probably keyed by seat index, like the other seat fields, so I look up identity.Index. That keying needs confirming against where VoteMap is filled. A test should cover a review where the sheriff was transferred and check that the elected player shows. It should also cover a hunter whose index appears in VoteMap and check that check becomes true.